The function-button grid in the system settings dialog does not work. It has six rows: buttons 1 to 3, each with a short and a long press. None of its cells shows the value stored in the settings block. Double-clicking a Func or PTT cell does nothing. The grid's update routines are still empty placeholders.

Each cell should show its row's stored value: Func, Ptt, the four group check boxes, CtrlPoint, ExtRadio, Broad and BroadRecv. Double-clicking Func or PTT should offer that row's choices, the same way the other columns now do. Until then, users cannot see or change button functions from this dialog.

Every cell-update method of the function-button grid in Module1 has a "TODO J7" body. That covers km, kg, jz through gq, and also the Func and PTT double-click handlers l and j. The comment says kp calls the cell updates in a fixed order. So the dialog probably runs its refresh pass and gets nothing: the labels, text boxes and group check boxes never reflect the block. The method a only forwards to HideTextBoxAtLabel on the named view, so nothing ever connects the shared CbFuncCommon box to the rows.

The names of these methods tell me nothing. The only thing I can rely on is the order kp uses. For each row (1 short, 1 long, 2 short, 2 long, 3 short, 3 long), it runs Func, Ptt, groups 1 to 4, CtrlPoint, ExtRadio, Broad, BroadRecv. I'll write that order into the comment so the mapping can be checked. I could give each of the sixty methods its own body. Instead I'll make each one a one-line call into a shared helper that takes a row index and a column, or a row index and a group number. Each row is one 7-byte record at 106+7n: type at +0, CtrlPoint +1, ExtRadio +2, Broad +3, BroadRecv +4, Ptt +5, group bits +6. That layout keeps one offset table in one place instead of sixty copies. The same helpers also serve the whole-grid routines SetMeltAnduavSettingText and SetMeltAnduavCkbCtrl, which loop over rows 0 to 5.

For the double-clicks, l and j get the same treatment as the CtrlPoint, ExtRadio, Broad and BroadRecv label handlers, which go through OfferFunctionRowChoices. Only the column differs. The Func column offers its own list of type codes, and the other columns offer 0, 1 and 2. The dialog's state records which row and column CbFuncCommon is editing. A pick is then written into that row's record, and leaving the box without a pick puts the text box back.

The event wiring has to happen somewhere. The commit and leave handlers on CbFuncCommon, plus the group check boxes' change handlers, need to be subscribed. They also need to run before kn adds its own handler, so the block already holds the pick when the row is redrawn. I'll hook this into a, ahead of the hide. That method is probably entered more than once per dialog, so the wiring must be guarded by a flag on the dialog state and subscribe only once. Otherwise repeated entries would stack handlers and write the same value several times.

There are a few edge cases. The row index reaches l and j as a byte and must stay within 0 to 5. The group number runs 0 to 3, matching groups 1 to 4. A check box's tag encodes row times four plus group, and that has to decode back to the same pair. The commit handler must ignore changes while the dialog flag at +350 is set, and also while the box is hidden. Otherwise, filling the list or refreshing it would count as user picks.

A test should pin down the mapping. After setting distinct values in each row's record, each of the sixty methods should update exactly the intended row and column or group bit. Double-clicking Func on row 2 should show the Func choices, and picking one should change only byte 106+14. The PTT column should offer 0, 1 and 2. Calling a twice should not duplicate the writes.